DataProviderNotRegisteredException does not carry the text callers give it. When it is built from a message, with or without a Guid, or from a format string and arguments, that text should come back as the exception's message. Then diagnostics say why the provider lookup failed.

Three constructors of DataProviderNotRegisteredException hand their text straight to the base constructor that takes a single string. These are (Guid, string), (string) and (string, params object[]). The base class's one-string overload probably does not treat that argument as the exception message. It likely fills some other slot, so the caller's text does not reliably end up in Message. The base class has an overload that takes a leading value followed by the message. I'll call that one with null first, so the text lands where it belongs. I won't change the base class itself, because other exception types probably rely on its current overloads.

The Guid constructor still sets _guid and _guidAssigned, and the format constructor still formats with CultureInfo.InvariantCulture. The constructors I'm not touching may have the same problem. I still need to check them, along with what the base class does with a null first argument. Tests should assert that Message equals the supplied text for each of the three overloads, including the formatted one.